The window-drawing routine in this form calls DrawWindow and DrawBox through the shared apdat_ object, not through the form itself. The frame and the optional inner box should be drawn by the form's own DrawWindow and DrawBox. That keeps window drawing consistent with the form's own behaviour and lets it build against the reorganised shared state. The arrow and page-indicator logic must stay unchanged.

Right now this routine computes its width, height and flag. It sets the left and right arrow flags when pageMax exceeds 1 and then delegates the frame to apdat_.DrawWindow. If WNDFLAG_BOX is set, it draws the inner box with apdat_.DrawBox, using the left, top, right and bottom values in drawWindow_tmp. The other shared constants and statics are being rearranged alongside this, and drawing is probably moving onto the form. So these two calls should go to the form's own DrawWindow and DrawBox. I still need to confirm that both exist on this class, or on something it inherits, with the same parameter shapes: graphics, width, height, an int and a title for the window, and four ints for the box.

I'll leave the other apdat_ uses alone. IsTopForm and resCom_.seb stay where they are, because the arrow frames still come from shared resources. Only the two drawing calls change their receiver. The arguments stay exactly the same, including the width + 2 padding and the box coordinates. The WNDRET_BOX_WIDTH and WNDRET_BOX_HEIGHT arithmetic is untouched. A test should check that a multi-page window still shows both arrows when the form is on top, and that the box is drawn only when WNDFLAG_BOX is set, at the same coordinates as before. The returned drawWindow_tmp array should also hold the same values.